The generated entity classes in the HUD and GUI code, such as UpgradeButton, carry a layer of boilerplate that nothing in the game appears to use. This includes visibility-change events, convenience constructors, obsolete static member lookups and helpers for re-adding or moving an entity between layers. The classes should keep only the members the game actually relies on, so they are smaller and easier to read and maintain.

Each entity, UpgradeButton included, exposes BeforeVisibleSet and AfterVisibleSet events. The Visible setter checks for subscribers and raises them around assigning mVisible. There are also two shorter constructors that forward to the (contentManagerName, addToManagers) constructor. One defaults the content manager to ScreenManager.CurrentScreen.ContentManagerName, and both default addToManagers to true. Finally there is a static GetFile switch, which only knows "AnimationChainListFile", plus an obsolete GetStaticMember that wraps it. I think the callers pass both constructor arguments and never subscribe to those events or look files up by name. If that holds, all of this is dead weight. I'm trimming rather than marking it obsolete because it is unused generated surface. Keeping it with attributes would still leave the noise.

After the change the Visible setter only assigns mVisible, and the full constructor stays as the single entry point. UnloadStaticContent and Pause stay as they are. The same trimming applies across the sibling entities: UnlockSlideInNotification, MiniMap, BuildButton1 and BuildMenuSelectionFrame. Some of them also drop ReAddToManagers, MoveToLayer, LoadingState or mIsPaused. I still need to search the project for any object initializer or subscriber on these events, and for any default-constructor instantiation, such as factories or reflection-based creation, before deleting them. Otherwise the build, or reflection-based creation at runtime, breaks. The real check is that the whole solution compiles and that screens using these entities still create them and toggle their visibility.